In the file download path, the flag returned by the server download call is named as if it meant "canceled", but the code copies the file to Documents and opens it when the flag is true. Anyone reading it will likely get the meaning backwards. The flag needs a name that matches what it actually signals, with no change in behaviour.

Right now the local `bOnCanceled` starts false and goes by ref into `serverRequest.GetRequestDownload`. When `reqRes == 1` and the flag comes back true, the code builds a destination in `CommonPathDefine.strDocumentsPath`, copies the temp file there and carries on. If the flag is false, the file stays in the temp folder. So a true value plainly means "go ahead and deliver the download", which is the opposite of what "canceled" suggests. The comment above the check already has to explain this, and it just repeats the confusing name.

I'm going to rename the local to `downloaded` and update the comment to match. I won't touch the control flow. Flipping the condition so that the old name reads correctly would change behaviour and would also depend on how `GetRequestDownload` sets its ref argument. I still need to check that method, and its parameter name may carry the same misleading wording. That belongs to a separate change. Since nothing functional changes, existing behaviour should still hold: with `reqRes == 1` and the flag true, the file ends up in Documents, and with the flag false, it stays only in the temp path.